The behaviour test files each carry their own copy of the same small helpers. There is a vector-closeness check, a "trigger box with a component" builder, a press/run/release/frame key-hold sequence, and manual setup of a box collider, its position and its size. The copies have drifted apart. Zone1Tests' closeness check returns a bool with a 0.05 tolerance and gives no failure message, while RemainingBehaviourTests asserts with a 0.01 tolerance and a message. I want these idioms in one shared place, with consistent assertions that explain failures, so new tests read the same way everywhere.

RemainingBehaviourTests has a private static Near that asserts the distance between two vectors is under a tolerance, 0.01 by default, with an "expected …, got …" message. Zone1Tests has a different Near that only returns a bool, defaults to 0.05, and is wrapped in Assert.True. When one of those fails, all I get is "expected True". The Can helper in this file also builds its collider by hand: it calls Scene.Add<CanRollSound>, adds a BoxCollider, and then sets the position. Scene.Box already does that composition.

Scene is the shared static helper class, so that is where these belong. I'm adding Scene.Near with the asserting form and the 0.01 default, because the message is the useful part. Zone1Tests call sites that relied on 0.05 pass 0.05 explicitly. Its combined check on hole.size and isTrigger gets split in two, so each failure points at its own cause. I'm also adding Scene.Trigger<T>, which wraps Box with trigger: true and AddComponent<T>, and Scene.Hold, which presses the keys, runs, releases them and advances a frame. Those collapse the repeated four-line sequences in Zone1Tests and Zone2Tests. I considered keeping a bool-returning Near so callers could combine conditions. Every existing use ends up in an assertion anyway, so the asserting form is simpler and reports better.

In this file, every Near call becomes Scene.Near with the same arguments and the default tolerance, so behaviour stays the same. That covers the chaser, the plane collider checks and the smoothFollow position and forward checks. The order is expected first, then actual, which matches the existing calls. In Zone1Tests the old bool Near took (actual, expected) in places, so I reorder those arguments while converting them. Since the measure is a symmetric magnitude, the ordering only affects the failure message.

The Can change needs care. The new form builds Scene.Box("Can", new Vector3(x, 3f, 0f), Vector3.one) and then adds CanRollSound to its gameObject. Before, CanRollSound was the first component and the BoxCollider came second. I need to check that Box's default (non-trigger) collider and unit size match what the bare BoxCollider gave. I also need to check whether Box adds anything else, or leaves the object inactive the way Trigger's summary says its boxes are. The helper then calls With to set fields and GetComponent<Rigidbody>(). That Rigidbody presumably comes from a RequireComponent on CanRollSound or from the host, and it should still be there when the component is added after the collider. It also matters whether CanRollSound's setup runs on AddComponent or only on With activation. If Box returns an inactive object and With activates it, the ordering stays as before.

Other files follow the same pattern. ScreenTextAndGameOverTests, Zone3Tests and EnemyTests switch to Scene.Trigger. Zone2Tests rebuilds the repeating trap through Box plus With, so its triggerOnce and cooldown are now set through With instead of Host.Set. That presumes With assigns fields before any activation logic reads them.

For verification, the existing tests are the check. Every converted test should still pass with the same numeric expectations, and the few places where the tolerance or argument order changed should need no looser bound. If a Near check fails, the message should now show both vectors. That is the concrete improvement over the Zone1Tests version.